Several string.Format calls in the UI code cast their arguments to object for no reason. This covers the download progress title, the video download error message and the tooltip-with-hotkeys text. The casts clutter the code. They should go, and the displayed text must not change at all.

Three places cast their arguments explicitly to object before passing them to string.Format. These are the progress title built from the floored integer percent, the Trace.Error message built from UserText.CantDownloadVideo and MovieUrl, and the "{0} ({1})" tooltip/hotkeys string in the other file. The casts are redundant, because the (string, object) overloads get chosen and the values get boxed either way. Dropping the casts should leave the same overload, the same arguments and the same output. The "##" format still turns 0 into an empty string before "%", and the comment there should stay accurate. I'm leaving the (object) casts inside the Debug.LogError call alone, because that is string concatenation rather than a string.Format call, and that call falls outside this cleanup.

One edge case needs care. The first argument to a string.Format overload can never be mistaken for the format string. Still, if CantDownloadVideo were not a string, overload resolution could differ, so its type probably deserves a quick look. I'm not adding a new test because nothing about the behaviour changes. If the progress title is ever covered by tests, they should pin "45%" for 0.457 and "%" for 0.